The enemy spawner class is hard to read because of its naming. The spawn-interval limit and the running tick counter differ only by a trailing underscore. The spawn helper and two local lists have misspelled names. The random grid position is held in variables called height and width, even though the values are passed on as x and y. The burst loop's index is also called width, but it is really a slot number. I want these names to say what the values are, with no change to spawn timing, positions, scoring or random draws. Test helpers that reach into the generator must keep working.

Today the generator keeps two fields whose names nearly collide. AddCounter is the readonly limit of 1200. AddCounter_ is the counter that Update increments every tick. The single-spawn branch fires when AddCounter_ > AddCounter. A reader has to look twice to see which one is the constant. I will rename the counter to add_counter, in the same style as burst_generate_counter and burst_generate_rank. I will give the limit an upper-case name, ADD_COUNTER_MAX, so that it reads as a fixed bound. The doc comment on the limit names the counter, so it changes with it. The strict comparison stays as it is, so the spawn still happens on the 1201st tick after a reset, as the comment says.

The misspellings are the next fix. GanerateEx becomes GenerateEx, and both local lists called remove_chian_list become remove_chain_list. GenerateEx is private, so its callers are all in this class: the upgrade branches, the fresh goblin or mushroom spawn, and the burst loop. Every call site has to be renamed together.

The misleading names in the single-spawn branch matter more. height is drawn from Next(2) and width from Next(3), and they are passed as the x and y arguments of GetEnemyByMapPosition and GanerateEx. The comment already admits that height and width really act as x and y. I will name them x and y and shorten the comment to say that x is 0..1 and y is 0..2. I will keep the order of the random calls exactly as it is, x first and then y. Swapping the draws would change which cell a given seed picks, and that is a behaviour change I do not want to slip into a rename. The later Next(100) roll for goblin versus mushroom stays after them for the same reason.

In Burst, the loop variable width runs from 0 to 5 and indexes burst_generate.set. The code then works out x = 1 - (width % 2) and y = width / 2. It is a slot index, not a width, so I will call it slot. The comment about even slots in column 1 and odd slots in column 0 then reads naturally. I considered renaming things more widely, for example the private readonly field to a const, or the Japanese enemy keys. A const would be a small semantic change, and the keys are matched elsewhere by string, so I will leave both alone and keep this a pure rename.

A rename can still break something. The test fixture's HoldSpawns helper uses reflection: it calls GetField("AddCounter_", NonPublic | Instance) and writes int.MinValue / 2 into it to stop single spawns. After the rename that lookup would return null, and SetValue would throw at runtime, not at compile time. That helper must switch to "add_counter" in the same change. It is also worth a search for any other reflection or string lookups of these field names before I finish.

For testing, the useful check is that HoldSpawns still finds the field and still holds spawns. A battle driven for more than the limit's worth of ticks with the hold applied should add no single-spawn enemies. Without the hold, a spawn should appear once the counter passes the limit. The existing tests that assume fixed random sequences should pass unchanged, which confirms that the draw order and spawn positions were kept.